Some local variables in the view-building code have terse names that say nothing about what they hold. One example is the menu row grid, called `m`. There is also a redundant trailing `return` in a void lambda. The code should read clearly without any change in behaviour, so future edits are easier.

In the menu content view, the item template builds a Grid named `m` that holds the icon, the text label and the divider line, then returns it. The name tells a reader nothing. Since the grid is one row of the menu, I'll rename it `row`. The tap handler sends a MenuMessage through StrongReferenceMessenger.Default and then ends with a bare `return;`. That is the last statement of a void lambda, so it does nothing and can go. CalendarPage has the same kind of problem: a BoxView called `bov` that serves as the separator. It should become `separator`, both where its column span is set and in the children list.

These are purely local renames plus removal of dead code. No binding paths, style classes or message types change. The only risk is missing a reference, and the compiler would flag that. No new test is needed. Any existing UI checks should still pass: menu rows keep the same three children and the divider spanning two columns, and selecting an item still sends the message.